Two defects in the business-object base class need fixing. First, the property dependency map is a single static shared by every derived type, so whichever entity type asks first decides the map, and every other type gets the wrong dependencies. The first build also isn't guarded, so two threads can run it at the same time. Second, entity equality only walks the left side's keys. It throws KeyNotFoundException when the right side lacks a key, and it ignores keys found only on the right. Each type should get its own dependency map, safe under concurrent first use. Equality should return false, not throw, when the key sets differ.

Right now PropertyDependencies(type) checks whether the static _propertyDependencies is null. If it is, it calls SetupPropertyDependencies(type) and returns the field. The field lives on the base class, so the type passed on the very first call fixes its contents, and later calls with any other type get that same map. The null check has no lock, so two threads can both run the setup. SetupPropertyDependencies probably writes its result into _propertyDependencies. I'd rather not rewrite it, so I keep the field as the place it puts the most recently built map. I add a readonly dictionary keyed by Type and lock on it. On a miss I run the setup, take the field's value, and store it under the type. The lock matters because the setup still goes through one shared field, and calls must not interleave. I still need to check that the setup builds a fresh dictionary each time rather than filling an existing one in place. Otherwise every type's cached entry would point at the same object.

The equality operator loops over a.Items.Keys and indexes b.Items[key]. A missing key throws, and keys only in b go unnoticed. Comparing the counts first and then checking ContainsKey for each key of a gives a true check that the key sets are equal, with no reverse pass. The existing null handling stays: a key null on both sides still counts as equal. The domain entity base in the common library has the same loop, so it gets the same fix and a corrected summary.

Tests should cover the following. Two entity types with different dependency attributes each get their own map, whichever is asked for first. Repeated calls return the same cached instance. Entities whose Items differ by an extra key on either side compare unequal without throwing. Entities with identical keys and values, including nulls, still compare equal.